The SSD stack homogeneity validator crashes with a null reference when a shelf's model is unknown, or when the bound platform of the first shelf's storage system is unknown. Validation should not blow up on incomplete configurations. Unknown-model shelves should still count toward the drive-type mix. An unknown platform should skip the check with a debug note.

The validator builds the drive-type mix from every shelf except DS4246 shelves. To do that it dereferences `ShelfModelIfKnown.ShelfName`. It then reads the ONTAP version from `shelves.First().StorageSystem.BoundPlatformIfKnown.Version`. The "IfKnown" names suggest both of these can be null. In either case the check throws instead of reporting anything. For the shelf filter, a shelf with no known model cannot be a DS4246, so the right behaviour is to keep it in the mix. I short-circuit on null before comparing the name, rather than dropping such shelves, because dropping them would hide real drive mixing.

For the version, there is nothing sensible to compare against 8.1.1 without a platform. Guessing a default version would either raise false errors or silently pass. So I bail out with `Add.Debug`, the same way the no-SSD path already exits early. The null check comes after the SSD test, so stacks without SSDs keep their current message. Tests should cover three cases. A null-model shelf holding SSDs must still take part in the mix check. A null bound platform must produce only the debug message and no error. A DS4246 shelf with a known model must still be excluded.